Settings carried over from one test to the next make the UI tests flaky under Mono. Clearing the stored settings does not give a clean first-start state, because values still come back after deletion. A test that checks settings survive a restart, such as window position and options, also needs the template assistant window to close when its test ends. The test helper should start each test with first-start settings and tear down every window it opened.

Today the Hilfe constructor deletes the GARLEREX subtree under Software\Fennovio_Alleza in HKCU when bRegistryLeeren is true. On Mono, the registry implementation seems to keep deleted keys in memory, so values from an earlier test can come back. Deleting also leaves no defaults in place. So instead I open the key with CreateSubKey and delete every value in it. Then I write the first-start values: DatumNeustart, Multiformat and ToolTip as true, and Dateipfad as the application base directory. That makes the state explicit instead of relying on the app's fallbacks. When the flag is false, the key is left alone, which is what the restart test needs for its second Hilfe instance.

In Dispose, I need to close the dlgKarteiForm assistant if a test opened it. It is tied to the main form, so I dispose it before closing F. Otherwise it may linger and leak into the next test. Ctl may return null when no assistant was opened, so I call it with null propagation. The new AnsichtTests should check that the tooltip toggles between the main form and the assistant, and that the start value, checkboxes, counter, location and template path survive a restart. Restoring the location probably also needs frmMainForm.LoadRegistryInfo to set StartPosition to Manual, so the form is not centered on load.